The do-not-disturb panel handler no longer compiles against the current client API. It still calls IsLocalPlayer() and IsDead() on the local client as methods, and it lacks namespace imports that the codebase now expects. Bring the file back in line with the current API so the project builds again. The panel must keep closing under exactly the same client states as before. The placeholder note at the top of the file should also go.

Today the panel's per-frame close check reads LocalClient.Client and tests two groups of conditions. One group applies when toggling is blocked: crushing, non-local and ready to teleport, dead, or a locked locMan. The other group applies when toggling is not blocked and uses several negated checks. The check calls IsLocalPlayer() and IsDead() as methods. The client now exposes these as the properties IsLocal and IsDead, so those calls break the build. Sibling handlers are being fixed the same way: stale enum names, renamed fields and missing usings. The cause here is the same kind of API drift.

I'll swap in the property forms and leave every other operator, negation and grouping exactly as it is. The boolean shape of the condition is hard to read, and some of the `== false` clauses look odd. Still, rewriting it would change behaviour, and the task is only to restore compilation. I'm adding using directives for Assets.CoreScripts and Managers.PlayerManagers, which is probably where the client types now live. I'm also removing the lead-note line at the top. I still need to check that IsDead is a plain bool property and not a nullable or a method group. A test should show that the panel closes under the same client states as before, both with isToggleBlocked on and with it off, including when locMan is null.